A page whose type has no matching template file under the data root's templates folder should answer 404 with an empty body, just like a page with no type at all. Today the page still builds a path to a template that does not exist.

At present the Xsl property reads the type attribute of /data/currentPage/wxp. It returns an empty string only when that type is null or empty. For any other type it returns templates/{type}.xsl under DataRoot, whether or not that file exists. The caller probably treats an empty Xsl as "no template, answer 404". A type with no template file skips that check and fails later, when the transform tries to load the missing file. The simplest fix is to let Xsl mean "a usable template". I can check File.Exists on the computed path and fall back to String.Empty. That way the page's existing empty-Xsl handling covers both cases, so I don't need a second check at the render site.

The case with no type still works, because File.Exists on an empty string is false. The result is cached in this.xsl, so the disk is hit at most once per page instance. I'll update the summary comment to match. The test should override the current page's type and render a real page. A type with no template, such as "gallery", should give status 404 and an empty body. An existing type, "content", should still give 200.